When a stage has no Harvester, the enemy's wave manager breaks. The first entry in the enemy's spawn list is then an empty Harvester slot with no unit, and building or picking waves fails instead of buying units. The enemy should still assemble and send waves of its other units in that case.

WWaveManager builds its pool by looping over arraySpawnWrapper[playerIndex] and reading aWrapper.unit.trigger against ResourceManager.instance.fallen. When the Harvester slot at index 0 is empty, unit is null, so that read throws. The picking loop then calls Random.Range(1, list.Count), which skips index 0 on purpose. The existing comment already warns that a list of one entry or none throws. I keep the null entry in the list rather than skipping it. Dropping it would shift every real unit down one place and put the first at index 0, where the picks never reach, so the first real unit would be lost. The base WaveManager filter probably needs the same null guard, added the same way.

For the pick loop, I stop it when list.Count is not above 1. Then a pool holding only the placeholder picks nothing, rather than drawing from an empty range. A test should load a level whose unit list has no Harvester, such as Swordman and Archer only. It should give the enemy gold and check that it still spawns walking units.